When a turn submit fails, the player's cards should go back to exactly the state they were in before the submit started, so any damage taken during the turn is undone and the turn can be retried cleanly. Today that remembered state lives only inside the submit state as a private lookup, so no other code can heal a card back to its saved state. I want each card to be able to return itself to a state saved at submit time. Building the request should also leave the live deck untouched, and any temporary objects made for it should be cleaned up afterwards.

Today, on entering its update, GameSubmitState walks the current deck's cards and builds a Dictionary<Card, Card.CardState> of each card's state. It also clones the live map into _tempMap, which is what gets sent and kept. In End, if currentStatus is Fail, it walks that dictionary, skips null keys, and calls SetCardState with the saved value. The restore works, but the saved states are private to this class, so a card cannot be healed from anywhere else.

Card now gets KeepState and HealCard, and Deck gets CloneCardList(keepStates, cloneCards). So the snapshot becomes one call: CloneCardList(true, false) returns the deck's own card objects, each holding the state it had right then. cardRestoreReference becomes a List<Card>, and on failure End just calls HealCard on each entry. The cards are not cloned, because they have to be the live ones the player keeps using after a failed submit. Healing a copy would change nothing. I keep the existing status check and the null check on the list itself.

One thing I drop is the per-entry null check the dictionary loop had. The list holds the same objects the deck held at snapshot time. Before I rely on that, I still need to confirm nothing destroys or swaps deck cards between the snapshot and End. A second snapshot also overwrites each card's kept state, which fits, since the latest pre-submit state is the one I want back.

For the request, I don't want to serialise the live deck directly. I'll make a throwaway copy with Deck.GetDeckCopy, take hand.deck from the copy's GetData, and call DestroyDeck on it after the send and the failure branch. Otherwise every submit leaves a stray deck GameObject behind. The Turns parameter will come straight from CurrentTurn.GetActionsData(), the same source _tempMap.actions is filled from, so it no longer depends on the map copy. The map parameter still carries the actions the opponent replays.

A test should run a submit that fails and check that every deck card is back at its pre-submit state, including damage taken during the turn. A successful submit should leave card states unchanged. Cards should not be cloned, so the list holds the deck's own instances. No extra deck objects should remain after the top-rank-player path, whether it succeeds or fails.